The card back office's query for proposals stuck in the pipeline (Esteira) throws NotImplementedException. The pipeline jobs cannot pick up stalled card proposals and fire their automatic action. It should return those proposals, with the pending action and the pipeline user, just as the loan back office does.

Right now the card-side ConsultarPropostasParadasEsteiras in TELVOVIO.BPOCartao.BLL throws NotImplementedException. Its summary already names the expected columns: PRNRPROP, AEACAO and AEUSUEST. The loan-side BoParametrosEsteira in BPOConsig is getting the real query. It joins PROPOSTA to ATIVIDADE_ESTEIRA and keeps rows whose activity has an automatic action and a positive AEMINPARADA, where the proposal has sat past that many minutes up to a given instant. The back office code and that instant are parameters. So rather than writing a second copy of the SQL for cards, I'll reuse that internal constant, SqlPropostasParadas, and pass back office 2 plus DateTime.Now.

This depends on both BLLs being in the same assembly, since the constant is internal. That probably holds but still needs a look. I also need the TELVOVIO.Dados using for AcessoDados. A test should seed card and loan proposals and pin these down:
- only back office 2 rows come back;
- activities with an empty action or AEMINPARADA of zero are left out;
- a proposal exactly at the minute threshold is included;
- results are ordered by PRNRPROP.